Some comments in the ACPR measurement code cite internal issue-tracker ticket IDs. These IDs mean nothing to anyone outside the tracker, and they go stale. The comments should keep their explanation but drop the ticket references, so the code stands on its own. Behavior must stay exactly the same.

In the branch where m_data contains "Y Axis Unit", the code sets ParameterForUnitConversion.Value to results.TotalCarrierPower and builds totalCarrierPowerText from FormattedValue plus "/". It then does the same for results.PsdReference to build psdReferenceText. The comments give the useful reasoning: the values are dBm, FormattedValue already includes "dBm", and no extra unit is applied. Two of the comments also have a parenthetical pointing to ticket numbers. Those references are the only problem. I'm dropping just the parentheticals and leaving every statement and the rest of each comment alone.

This is a comment-only edit, so there's no behavior to test beyond confirming the build output doesn't change. Other files in the project probably carry similar ticket references, and I'll clean those the same way. I won't reword the explanations, so nothing useful is lost.